InitializeComponent in the DashBNotesReport designer code declares locals such as the ComponentResourceManager `resources`, and similar throwaway locals exist in other reports. Each is used only once. I want these one-off locals inlined so the setup code is shorter and easier to read, with report output unchanged.

Right now InitializeComponent builds a ComponentResourceManager for typeof(DashBNotesReport) at the top and stores it in `resources`. It then uses it once, much further down, to load "xrRichText1.SerializableRtfString". The local sits far from its only use. The same thing happens in the companion report, where xrSummary1, xrSummary2 and xrSummary3 are declared up front and each is set on a single cell. Behaviour stays the same if I build the resource manager where xrRichText1 takes the RTF string, and remove the declaration.

The risk is other uses of `resources`. If anything else in InitializeComponent reads from it, inlining would create several managers. I still need to check there are no other references before I delete the local. The designer may also bring the local back the next time the layout is saved, so this cleanup probably needs repeating. There is nothing new to test. A quick check is that the rich text still renders its RTF content after the change.